The Trading Technologies connection can't be used right now. Its settings panel takes a client ID and secret, but nothing typed there reaches the connection. The panel always reports itself valid, even when empty, and reopening a saved connection shows blank fields. I want the panel to save and reload the client ID, the secret and the choice of live and/or paper accounts. It should refuse to proceed until an ID, a secret and at least one account kind are given. A new connection should default to paper trading.

Right now `CtlTTParams.ConnectParameters` returns a fresh, empty `DatafeedConnectParameters` on every read, and its setter throws the value away. So neither `txtClientID`, `txtClientSecret` nor the two checkboxes ever make it into the saved connection, and a reopened connection never restores them. `CheckIsValid` returns true unconditionally. `SetUpDefaults` does nothing. The provider side also returns null for both the datafeed and this control, so I'm wiring those up together: `CreateDatafeed` returns a `TTDatafeed` and `CreateConnectParamsControl` returns a `CtlTTParams`.

The getter will build the parameter set using keys defined as constants on `TTDatafeed`, so the panel and the wrapper that logs in share the same names and can't drift apart. I trim the client ID but leave the secret exactly as typed, since whitespace could be a real part of it. In the setter I ignore a null value. A missing string key becomes an empty field. The live flag counts only when it is exactly boxed `true`. The paper flag is the reverse: when the key is absent it comes out checked, which matches the new default in `SetUpDefaults` and keeps older saved connections on paper rather than silently switching them to live.

Validation needs a non-empty trimmed ID, a non-empty secret, and at least one of `chkUseLiveAccount2` or `chkUsePaperTrade` checked. `TTDatafeed` still needs to define the four parameter constants and read them back when logging in. Tests should cover:
- a getter/setter round trip;
- paper defaulting on when its key is missing;
- live staying off for non-boolean values;
- validity failing on a whitespace-only ID or with both checkboxes cleared.